The animation helpers make every caller name an easing, even when a plain linear ramp is all that is wanted. The home-screen label fade, for instance, only needs a 0-to-1 value over a time window. Callers should be able to leave out the easing and get the default behaviour, without passing a placeholder argument.

AddAnimation turns an absolute offset and length into fractions of aTotalTime, builds a child animation from aStartVal to aEndVal with aEasing, and adds it to the parent Animation. AddLoopAnimation forwards to a longer overload with offset 0. Both require an Easing, so a caller like the label fade at maskingTime has to invent one or pass null. Giving aEasing a default of null is the smallest fix. Overloads would work too, but they would add a method per helper for no gain. Null probably means linear in the Xamarin.Forms Animation constructor, but I still need to check how the hidden body passes it on.

The longer AddLoopAnimation overload still takes aEasing as required. I'll check it, and make it optional too if direct callers want that. The fade call site also has to pass explicit start and end values, 0 and 1. A test should show that omitting the easing gives the same values as an explicit linear easing.